The scene-building code sets up each speaking character's LipSyncView by hand in many places. Every copy is the same six lines: character, animator, audio source, "Idle" default animation and face layer 1. The same is true of character movers. This file has its own frenchMover helper, and the ending code has its own endingMover, both doing the same job. If anyone changes how faces or movers are wired, they have to find and edit every copy, and the copies can drift apart. I want each of these set up in one shared place, with no change in behaviour.

Right now this file builds Aled's face inline, and it builds the frenchman face inline too, writing _character, _animator, _audioSource, _defaultAnimation = "Idle" and _faceAnimationLayer = 1 each time. It also has a private frenchMover<TMover> that adds the mover and fills _animator and _navAgent from the GameObject's Animator and NavMeshAgent. Antoine and Pierre are built through it. The same face block appears for the English character and in the other Aled and English setups. The ending scene has endingMover doing the same thing as frenchMover. The copies are identical apart from their arguments, and that is the only reason they are separate.

I'll add one face helper and one generic characterMover<T> helper in the file that builds the English character, where the other shared static helpers like add and footsteps probably already live. I'm assuming the builder classes are partials of one class, which the shared use of add suggests, but I should confirm that. The face helper takes the animator and the audio source as arguments instead of looking them up. At most call sites the animator comes from a local or from mover.TheAnimator, not from GetComponent. The ending scene also creates its AudioSource with AddComponent rather than fetching an existing one. Passing both in lets every site keep exactly what it did before.

The mover helper only needs the GameObject, because every existing copy reads Animator and NavMeshAgent straight off the walker. It keeps the CharacterMover constraint so AntoineMover, PierreMover, CEMover, AJMover, KFMover and SJMover all fit. After that I delete frenchMover here, and endingMover should go once its callers switch over. The removed local variables were all named face, and that name now collides with the helper. Every one of them is replaced at the same time, so nothing still refers to the old local.

A test should check that a built Antoine or Pierre still has its mover's _animator and _navAgent pointing at that GameObject's components. It should also check that each speaking character's LipSyncView has the right character, animator and audio source, with "Idle" and layer 1.